The alerts settings screen cannot show or change margin-call alerts. The app has no alert type for the three margin-call levels, and neither does the protocol, so no levels are listed and any margin-call notification type from the hub is rejected as unsupported. Users should see the three margin-call levels next to the other alerts, and any level they pick should be sent back to the hub.

The translator maps ProtoCHNotificationType to EmailAlertType and back, one case at a time. It covers values up to PriceActionAlert, and anything else hits the default branch, which throws ArgumentOutOfRangeException. The protocol now defines MarginLevelThreshold1 to 3 with values 10 to 12, and EmailAlertType gains members of the same names. Until the translator knows about them, a margin-call notification from the hub throws, and a margin-call alert can't be sent back either. I am adding an explicit case for each of the three values in both directions. A generic name- or value-based conversion would also work, but it breaks the existing per-member switch and would quietly map any later enum additions without review.

The provider of margin-call levels also changes. It stops returning no indexes and returns indexes 1 to 3, each tied to one threshold type, and this mapping has to agree with the translator. The settings test should check three margin-call rows at levels 200, 100 and 50. It should also check that choosing a level of 150 for the second call reaches the hub under MarginLevelThreshold2, which exercises the round-trip through this translator.